The device communication test walks through connecting, listing dives and disconnecting, but it never exercises the device info button. A regression in how device details are gathered or shown to the user would go unnoticed. The test should check that the info alert shows the expected device details.

Right now the test invokes buttons on the view through the Field helper and waits with RunUntil for dialogs to show up. It checks that the dive list offers a "Dive #1 " entry, then presses DisconnectButton and asserts the disconnected address E4A1B2C3D4F5. The GetInfoButton path is never driven, so whatever the view builds from the simulated device's identity is untested.

I'll put the new check between the dive list assertion and the disconnect step, while the connection is still open. It presses GetInfoButton, waits until a DialogAlert appears, and asserts that the single alert's bodyText equals the full multi-line string: model Perdix, transport Bluetooth LE, serial 3A5C19F2, firmware V92 English and FWID 0C-0D. I'm matching the whole string rather than pieces of it on purpose, because that pins down both the line order and the formatting. The values probably come from the fake device the test sets up, so I still need to confirm they match that setup. Using Single() also checks that only one alert is open.